Wizard page navigation depends on hard-coded numeric indexes. In the report wizard these are the process page's back and next targets and the failure jump, and the acquisition wizard uses 32791. Reordering or adding pages silently breaks navigation. Page references should follow the registered page ids, so reordering stays safe.

In ReportsForm the pages are registered with AddPage using the named ids start through failed (0 to 7). Right after that, _process.BackPage is set to 4 and _process.NextPage to 6, and a comment admits this is dirty and must be updated whenever the order changes. The failure handler calls Wizard.ChangeWizardPage(7). Those literals only happen to match preprocess, finish and failed. I'll point them at the constants that AddPage already uses. The values stay the same, so behaviour doesn't change. The warning comments become stale, so they go, and the doc comment on the constants no longer needs to warn about dependent literals.

The acquisition wizard has the same problem with 32791. There a PageCodes enum with an Entities member exists, so I'll cast that rather than invent another constant. Both the PrevPage check and NextPage must use it. Other wizard pages probably hold similar literals and still need a look. A test should check that process goes back to preprocess and forward to finish, and that a failure lands on the failed page.